On the air-quality screen, opening a playlist item starts a background request and returns at once. The screen is filled when the reply arrives. If the playlist moves on before that reply comes back, the late reply still overwrites the screen, so the new item can show the previous station's readings. A stale reply must be ignored, and only the reply for the item currently open should fill the screen. Separately, the pollution-level background image always uses the region's default layout, even when the item has its own layout. It should use the item's layout.

Today `Open` passes `OnResponceNotSafeGios` or `OnResponceNotSafeOpenWeather` straight to `GetStationDataAsync` or `GetAirPollutionAsync`. Each callback hops onto the Dispatcher and calls the matching Fill method unconditionally. Nothing ties a reply to the item that requested it. A slow reply for an earlier item therefore lands on whatever is open now, replacing its station name, level text, borders and background. The Fill methods also call `ConfigManager.Instance.GetTextSurfaceLayoutData(region)` to get the layout for `SetImageAsBackground`. That is the region default, not the `layoutData` the control already holds, which is probably the one chosen in `Open` when the item overrides the default.

I plan to have each callback remember which `PlaylistItem` started the request. At the call site I wrap the callback in a lambda that captures `playlistItem` and pass it as a second argument, `requestedItem`. Inside the Dispatcher delegate, I compare it by reference with the current `playlistItem` field and skip the fill if they differ. The check belongs inside the Dispatcher call rather than before it, because the field is presumably changed on the UI thread, and checking there avoids racing with a concurrent `Open`. A cancellation token or a request counter would also work. However, the API calls here take only a callback, and capturing the item is the smallest change that expresses "is this still the open item". For the background, I use the `layoutData` field directly instead of asking the config manager again.

There are some edge cases. Reopening the very same `PlaylistItem` object still matches, which is acceptable because the data belongs to that item anyway. I don't know whether closing the screen clears `playlistItem`. If it does, a reply after close is dropped as well, but I should check what the close path does. I also need to check that `layoutData` is always assigned before a reply can arrive; since `Open` sets it before starting the request, it probably is. The sibling air-quality surfaces fire the same requests in the same way, so they need the identical guard and layout fix to keep behaviour consistent.

A test should open item A, then open item B before A's reply arrives, and then deliver A's reply. The controls must stay untouched, and B's reply must still fill them. A second test should give an item its own layout and confirm that the level background is applied with that layout rather than the region default.